Each of the sorted lists decides for itself how a new filter combines with the one already set, and they don't agree. One list treats a Union on an unfiltered list as "show only these ids". Another leaves the list unfiltered. They also handle Union on top of an Exclude filter differently. The same SetFilter call should give the same visible rows whichever list is behind it, so filtered views behave consistently across the app.

In this list, SetFilter refreshes, then switches on the mode. Include and Exclude store the ids as they come. Union does nothing when no filter is active, since everything is already shown; otherwise it folds the currently shown ids into an Include set. Intersection intersects the shown ids with the new ones as Include. Any other mode, or an empty list with emptyIdsListResetsFilter, clears the filter. ApplyFilter then applies Include or Exclude, or just reuses _all for None. The other lists carry near-copies of this logic that have drifted. One of them starts Union from nothing as a plain Include of the new ids, and works Union against an Exclude set by subtraction.

I want one shared SortedListFilter with a Set that takes the current mode by ref, the current set, the currently visible ids, the incoming ids, the requested mode and the reset flag. A Passes check goes with it. Passing the visible ids keeps each list free to say what "shown" means to it: _shown here, Visible or _visible mapped through IdOfKey elsewhere. Passes must accept a null set when the mode is None. _shown will now always be a fresh list rather than _all itself, which is fine but worth knowing. Tests should pin down a few cases: Union from no filter, Union and Intersection on top of Include and Exclude, a null id list, and an empty list with and without the reset flag. All the lists should give the same result for each.